The preferred-accounts list for the sales journal (verkoopboek) is wrong. It should only offer accounts whose number falls between the revenue account (VerkopenOmzet) and the other operating income account (VerkopenAndereBedrijfsOpbrengsten). Today it offers every account from the revenue prefix upward, so unrelated higher-numbered accounts also appear.

GetRekening_PreferenceVerkoopboek filters Rekening by comparing Nummer against the first six characters of RekeningDefinition.VerkopenOmzet and of RekeningDefinition.VerkopenAndereBedrijfsOpbrengsten. Both comparisons use ">= 0". That makes the second one a second lower bound instead of an upper bound. The result is every account at or above the larger of the two prefixes, when it should be the accounts between them. The fix is to turn the second comparison into "<= 0" so it caps the range. The OrderBy on Nummer stays as it is.

Both ends are inclusive. An account whose number equals either six-character prefix is kept. But CompareTo is a string comparison, so an account longer than six characters that starts with the upper prefix sorts after it and is dropped. I should probably check how long account numbers are and whether that case matters. A test should seed accounts below, inside, at each bound and above the range, and check that only the in-range ones come back, in order.